The generated Ebx classes are full of explicit CString casts that do nothing. Property setters for fields like __id, Name, Artist, Genre and Chunk cast a value that is already a CString back to CString. GetId also casts __id to string just to compare it with "". This clutter hides the real logic and makes the generated types harder to read and review. The wanted outcome is the same behaviour with the pointless casts gone.

In this file every CString-typed property setter (__Id, MetaData1, Name, Chunk, MetaData2, Artist, AlbumArtId, Genre) assigns `(CString)value` to its backing field. Since `value` is already a CString, the cast is an identity conversion and adds nothing. Across the Ebx classes, GetId also does `(string)__id == ""` and returns `(CString)GetType().Name`. Those compiled only because CString probably has implicit conversions with string and a comparison with string, so the casts are redundant there too. I'm dropping them so the setters read `_Field = value`. I'm keeping the one cast around the concatenated `a.Namespace + '.' + GetType().Name`, and the `(string)_Name` comparisons in the one-line GetId bodies I'm touching stay as they are.

The risk is overload resolution. If CString's `==` against a string literal doesn't behave exactly like the string comparison, the empty-id fallback could change. I still need to check that operator and the implicit string conversions before relying on them. A test should pin down three cases. An empty __id falls back to the type name, with and without DisplayModuleInClassId. A whitespace id comes back unchanged. Setting and getting each property round-trips the value.